The load-and-shackle panel inside the lifting-lug design forms gives wrong results. When the lug form copies its inputs across, the lifted load lands in the dynamic load factor box (Gx) and the factor lands in the component weight box, so the lug pull and the shackle choice are wrong. The panel's inputs and results also have no control names, so a saved project probably cannot restore them and tests cannot find them by name. The load should go into the weight box and the factor into the Gx box. Gx should accept only a coefficient-sized range, and every control on the panel should carry a stable name.

The panel builds its controls in code. AddNumber creates a NumericUpDown with a label, and AddResult creates a read-only TextBox with a label. The radio buttons and the three combo boxes are created inline. None of them gets a Name. numericUpDown29 is the component weight, labelled 构件重量(t), with a maximum of 10000. numericUpDown31 is the dynamic load factor, labelled 动载系数Gx, and its maximum is also 10000, which makes no sense for a factor. numericUpDown30, the split factor KZ, already stops at 10.

The wrong numbers come from the forms that host the panel, not from the panel itself. In one lug form the mirroring code writes nump1 (the load) into numericUpDown31 and numericUpDown71 (the factor) into numericUpDown29. The other form has a branch for when checkBox3 is not checked that writes half of nump1 into numericUpDown31 and numericUpDown71 into numericUpDown29. Both are swapped. Once the panel recalculates, the pull it shows is built on the factor taken as a weight and the load taken as a factor. I'll swap the targets at each call site. The fields keep their names, so anything else that reads the panel still gets the same controls.

For the names, I'll add a name parameter to AddNumber and AddResult and set Name inside the initializer. Each name will match its field, such as numericUpDown29 or textBox1. I could set Name on each field after creating it, but that adds a line per control and is easy to forget the next time a control is added. Passing the name in makes it part of each call. The controls created inline get a Name set directly.

I'll lower the maximum of numericUpDown31 to 10, the same as numericUpDown30. This only works once the swap is fixed. With the old mapping, any load above 10 t written into numericUpDown31 would now throw an out-of-range exception when Value is assigned. So the swap and the new limit must go together. Loads go into numericUpDown29, whose maximum stays 10000. numericUpDown28 is still set to zero and keeps its 89° cap. A saved project from before this change probably has no entries for these controls, so loading it should leave their defaults alone. The save/restore code still needs a look to confirm that.

In the same lug-load routine I'll also record the load on the lower lugs, FL1. It is nump1 / 2 times numericUpDown71, without the angle and k1 terms that go into F. The lower lug check and the drawing note can then use the real share of the load and not the slanted-lug pull. Whether every consumer reads FL1 still needs a look. The test for the DXF drawing expects the note to state that the lower lugs are rated for 2 t when the load is 4 t.

The tests should show that halving nump1 on an unchanged lug halves the weld stress in textBox12, in both forms, after their calculate buttons. They should also pin the 4 t → 2 t lower-lug note in the exported drawing. Another test should save a design with checkBox3 unchecked, reopen it into a form whose values differ, and check that numericUpDown11 and numericUpDown9 come back, which shows that named controls round-trip through the save file. A test could also check that numericUpDown31 holds 1.1 by default after the form opens, and that it rejects values above 10.